When the preview generator fails to start (null reply or negative peer id), the preview queue stays stuck in "loading": later requests never retry and a deferred wait is never answered. A wait's answer can also fire twice. Failed starts should recover, and each wait should be answered exactly once.

In the activation reply handler, only the success branch does anything. It stores linkedPreviewGen, clears previewGenIsLoading and calls ContinueRequestPreview. On any failure, previewGenIsLoading stays true, so no new generator request is made. Any callbackAfterWait parked while loading is also never called, and the caller waits forever. I'll return early after the success path. On the fall-through failure path, I'll clear previewGenIsLoading under previewLock and take and null callbackAfterWait there too. I'll invoke that callback after leaving the lock, so a callback that re-enters the preview code does not run while the lock is held.

The wait path has a second problem. It assigns callbackAfterWait after issuing rpcWaitPreview. If the reply arrives first, the stale callback survives and answer is called again later. I'll assign it before the request. In the reply, under the lock, I'll clear it only if it still equals answer, so a newer wait isn't wiped out. The other client class has the same logic and needs the same fix, including its doc comment. Tests should cover three cases. After a failed activation, a new request starts the generator again. A wait deferred during a failed load is answered once. A normal wait reply leaves no leftover callback.